In SelectionTabPlayer, the method that reveals the "EditPatientPopUp" popup keeps its CanvasGroup in a variable called `temp`. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name and leave the behavior exactly as it is.

The method looks up "EditPatientPopUp" with GameObject.Find. If it finds the object, it fetches its CanvasGroup. If that comes back null, it logs a warning about PatientSettingsCanvasTopPanel and returns. Otherwise it sets alpha to 1 and turns interactable and blocksRaycasts on. The comment explains why a CanvasGroup is used: GameObject.Find only sees active objects, so the popup is hidden with the CanvasGroup instead of being deactivated. The variable is only called `temp`, which hides that it is the popup's CanvasGroup.

I'll rename it to `canvasGroup` and change nothing else. The lookup, the null guard, the warning text and the three assignments all stay the same. The warning names PatientSettingsCanvasTopPanel while the lookup is for EditPatientPopUp. That mismatch is unclear, but it is outside a plain rename, so I won't touch it here. The variable is local, so no other code depends on its name. No new test is needed. Any existing check that the popup becomes visible and interactive should still pass unchanged.